Some of the XML-to-domain mapping code has casts that do nothing, such as wrapping an expression that is already a ushort in a UInt16 cast. They add noise and may draw redundant-cast warnings. We want them gone with behaviour unchanged.

The TreatmentSummary assignment runs GetBoolValue for XNameTreatmentSummary, and its conditional already gives (ushort)1 or (ushort)0. Then the whole conditional is cast to UInt16 again. UInt16 and ushort are the same type, so that outer cast does nothing. I drop it and keep the inner ushort casts. Without them the branches would be int literals, and assigning an int conditional to a ushort field is probably not allowed as an implicit conversion. That is why I remove the outer cast and not the inner ones. The value stays 1 when the flag is true and 0 when it is false or missing.

The same TreatmentSummary pattern is in another mapper, so it gets the same edit. The notch-setting switch casts NotchSetting60Hz, NotchSetting50Hz and NotchSettingOff to int. That only compiles cleanly without the casts if those constants are already int or convert to it implicitly, which I still need to check. A test should confirm that TreatmentSummary maps true to 1 and false or absent to 0, and that each NotchEnum case, including default, returns the same setting as before.